If the pause window is opened again while its close is still running, the finishing close seems to hide it and let play resume underneath. A reopened window should stay visible, and the game should stay paused in the popup state.

Opening a window goes through OnWindowOpenStartCallback in UIManager, which sets GamePlay.Instance.currentState to GameState.Popup. Closing probably runs as a timed transition. When that transition ends, it likely deactivates the window and restores the play state without checking whether the same window was reopened in the meantime. So a quick close-then-open sequence ends with the pause window hidden and the board live again. I still need to confirm where that close completion lives in the window manager. One option is to ignore an open request while a close is in flight, but that drops an open the player clearly asked for. The better fix is for a reopen to cancel or supersede the pending close, so that the close's completion neither hides the window nor restores the earlier state.

The test should go to level 1 and open window_pause with the command hook. It waits for the window to settle, calls UIManager.Instance.WindowClose, and reopens after about a tenth of a second, while the close should still be running. After a further wait it asserts that objWindowPause is active and that currentState is still GameState.Popup.